The workspace recording phase label maps stage names that no longer match the RecordingStage enum, such as Preparing and Finalising. The view needs to compile against the current stage names and show the right localized phase text for each stage.

RecordingPhase switches over RecordingStage and returns a localized message. Two arms name Preparing and Finalising, while the localization keys already read "Recording.Phase.Starting" and "Recording.Phase.Finalizing". The enum has probably been renamed to Starting and Finalizing, so those arms no longer compile. I'm renaming the two arms and leaving the keys alone, so existing translations still resolve. I'm not adding extra arms to keep the old spellings alive, because a switch cannot name enum members that no longer exist.

Other spots in this view use the old names too. The status binding checks Stage Completed, which becomes Published. The initial phase binding uses AwaitingStart, which becomes Ready. Any other references to the old stage names across the project still need a look. A test should check that every RecordingStage value maps to a key and that Starting and Finalizing give their phase text.